Closing the main window with the title-bar X asks for confirmation only after the window has already closed. Choosing Cancel then leaves the app running with no window, and choosing OK in the Exit button's dialog brings up the same question a second time. Cancel should keep the window open, and each way of quitting should ask exactly once.

Right now `MainForm_FormClosed` calls `ShowMessageConfirmExit()` with `isButtonCloseForm` left true. FormClosed fires after the window is gone, so the question comes too late. On OK it calls `Application.Exit`. On Cancel it calls `Application.Run()`, which starts a fresh message loop with no form, so the process keeps running with nothing on screen. The Exit button passes false, and on OK its `Application.Exit` closes the form. That close raises FormClosed again and shows the prompt a second time.

I will move the check to FormClosing, which can still be cancelled, and set `e.Cancel` from the user's answer. I will ask only when `CloseReason` is `UserClosing`. The close that `Application.Exit` causes then goes through without asking again. `ShowMessageConfirmExit` will return whether OK was chosen. It will call `Application.Exit` only for the button path. On the closing path the form can simply be allowed to close, and the `Application.Run` branch goes away entirely. The form's wiring has to subscribe to `FormClosing` in place of `FormClosed`. Because of the MessageBox, this is hard to unit-test. It probably needs a manual check: X then Cancel keeps the window, X then OK closes it, and Exit then OK asks once.